The reference text box on the transaction screens is held in a field called `bv`. That name says nothing about what it holds, so the posting and validation code is hard to read. Give it a descriptive name, used the same way across every screen, with no change in behaviour.

In this screen the reference field is set up from `cChain.CreateTB(eFieldType.Reference)` next to `tbNote`. It is then passed to `gmdlChecks.CheckRef` during validation and to `Post.RunTest` together with `tbNote`. Every other text box follows the `tb` prefix convention (`tbNote`, `tbLot`, `tbRevision`), so `bv` stands out and its purpose is unclear. I'm renaming it to `tbReference` so it matches its neighbours. Each use changes in place, and the calls and their order stay as they are.

The field is probably declared in a shared base form, since many screens assign it the same way. That means the rename has to go everywhere at once. The checks here, the other transaction screens, and the warehouse-transfer code need it, including its `Focus()` call and the label lookup through `Parent.Controls[0]`. So does the plate screen's status-message path, which null-checks the field. The declaration itself, and any designer or other references, still need a look so nothing is left pointing at `bv`. No new test logic is needed. A full build plus the existing posting and reference-validation paths should be enough to confirm nothing changed.